The asynchronous calls on the 刮刮卡 quote-record web service client (Add, Update, Delete, GetList and the rest) cannot deliver their results. The completion argument types carry a private results store, but nothing ever fills it, so the async path either fails to build or reports an empty or failing Result where the synchronous call would return data. Callers who use the *Async methods need the completed-event Result to hold the server's return value, and Error, Cancelled and UserState to reflect the call. The same gap exists in the other quote-record and lookup-table clients and should be fixed there too.

Each completion class in this namespace derives from System.ComponentModel.AsyncCompletedEventArgs. It declares a private object[] results and a typed Result property that reads from it, but it has no constructor at all. The types are AddCompletedEventArgs, UpdateCompletedEventArgs, DeleteCompletedEventArgs, DeleteListCompletedEventArgs, GetModelCompletedEventArgs, GetListCompletedEventArgs, GetList_topCompletedEventArgs, GetList_ysCompletedEventArgs, GetList_top_ysCompletedEventArgs, GetModelListCompletedEventArgs, DataTableToListCompletedEventArgs and GetAllListCompletedEventArgs. Nothing can hand these classes the returned values, and nothing can pass the exception, the cancellation flag or the user state through to the base class.

The client's On*OperationCompleted callbacks probably build these objects from the invoke-completed data, passing the results array, the error, the cancelled flag and the user state. If so, those calls have no matching overload today. That would break the build, or it would have pushed someone to a parameterless form that leaves results null, so every Result access fails. Either way, the cause is the same: no constructor ever sets results.

The fix is the usual four-argument constructor on every class: object[] results, Exception exception, bool cancelled, object userState. It forwards the last three to base(exception, cancelled, userState) and stores the first in the field. I'm making it internal rather than public. Only the client in this assembly should create these objects, and consumers only read them in event handlers, so nothing outside needs to construct one. I'm not moving results into a settable property or exposing a setter. That would let handlers change what other subscribers see, and it would depart from the pattern the Result getters already assume.

The same omission appears in sibling namespaces: the 展示器材 quote-record client, the 发货方式表 client and the 可变二维码刮刮卡 quote-record client. They need the identical constructor with the same signature and base call, so all the service references behave the same. Some of those declare partial classes and some don't. That doesn't matter for adding a constructor. I still need to check the remaining service reference files for the same gap, and check that every callback constructing these types passes its arguments in results, error, cancelled, userState order.

On edge cases: when the call faults or is cancelled, results may be null. The constructor should store whatever it receives and not validate it. The Result getters probably call RaiseExceptionIfNecessary before indexing, so a failed call surfaces as an exception that wraps Error rather than an index or null failure. Because the base class gets the real exception and flag, that check starts working. The typed casts differ per class: int for Add; bool for Update, Delete and DeleteList; DataSet for the list queries; byte[] for the _ys variants; and the record type or record arrays for GetModel, GetModelList and DataTableToList. None of those casts change. They just get a populated array.

A test should call one or more of the *Async methods against a stub service, for example AddAsync, GetListAsync and GetList_ysAsync. It should assert that Result in the completed handler equals what the synchronous call returns, and that UserState is the object that was passed in. A second case should make the service throw. It should assert that Error is set and that reading Result raises an exception instead of returning stale or default data. A third should cancel a pending call and check Cancelled.